IStatusEffectDisplayCommon is an empty interface, so code that shows a status effect's text and tooltips cannot treat the effect's data and a live instance through one type. It needs a real contract for what display code reads, so one formatting path serves both.

Today the interface only carries a vague header comment and a pile of unused usings (System, System.Collections.Generic, Onyx, UnityEngine). It declares no members, so anything typed as IStatusEffectDisplayCommon can't be asked for anything, and display code probably has to branch on whether it holds game data or an instance. I'll give it the members that text building actually reads. Those are the GameData, BaseDuration, DurationType, ExtraValue and EffectiveIntervalRate, plus CalculateValue taking origin, target, empowered, shapeAdjust and an optional StatBreakdown. I'll also add GetDurationLeft, GetShowInUI for a format mode and advanced flag, and GetDisplayString with a StatusEffectFormatProvider.

I'll keep only the Game.GameData using and reword the comment to say it covers both the data and a live instance. Both the data class and the instance class then have to implement every member with matching signatures, and that needs a look across the project. A test should format the same effect from data and from an instance and compare the strings. It should also check that GetShowInUI agrees between the two for each mode.